The tactics screen has no way to save the game, so players who want to save have to leave it first. A working save button is wanted there. Other screens also need direct references to the tactics and menu stages, and to the menu camera, so they can switch between them.

Today Taktik's OnAwake sets `current` before OnStart, so other screens' OnStart can already use `Taktik.current`, and it hooks up the control's Mouse_Click. OnStart then wires the kurgu, oyuncular and devam buttons. Nothing records the screen's stage in a shared place, and there is no save handler. Menu is getting the same treatment: its OnAwake will store `Stage.menu` and `Cam.menu`. So I set `Stage.tactics = control.Stage` in Taktik's OnAwake, next to `current`, so it is ready before any OnStart that might read it.

For saving, I use the `GetButton` helper with a handler, `GetButton("btn_save", Save_MouseClick)`, rather than declaring another field and attaching MouseClick by hand the way the other buttons are wired. That needs a `btn_save` control in the layout and a `Save_MouseClick` method, so both still need a look. A test should check that `Stage.tactics` is set after awake and that clicking save calls the save path.